The easy-setup views still check the applet manager's view registration results against the old `ViewResult` status type. The applet manager now reports these results as general codes. The comparisons no longer match what `fncRegisterViewAtAppletItem` returns, so the easy-setup code is out of step with the framework. Registration of the coordinator pulse mapping, the mass and volume totalizer units and the dummy registration object should be judged against the general-code success value. A real failure should still log an error and mark setup as failed, and a success should not.

Right now each of the four calls to `_objAppManager.fncRegisterViewAtAppletItem` compares its return value with `ViewResult.OK`. If it differs, the code logs an error through `_objDebugger.DTGDebugMessage` with `Severity.Error` and sets `blnValue` to false. The applet manager probably now returns a `GeneralCodes` value from this call, so the comparison against `ViewResult.OK` is checking against the wrong type. The fix is to compare against `GeneralCodes.OK` in all four places: `Coordinator_outputMappingPulseDO1`, `CustomUnit_MassTotalizer`, `CustomUnit_VolumeTotalizer` and `dummyobjectforregistration`. The log messages, the `blnValue` handling and the call arguments stay as they are.

I am keeping a direct enum comparison here rather than copying the string comparison used elsewhere. The start-form check in the companion view compares `startformReturn.ToString()` to a literal name. That check silently breaks when an enum member is renamed: with the member now called `OK`, its literal has to move from "GC_OK" to "OK" at the same time. A typed comparison against `GeneralCodes.OK` lets the compiler catch any future rename. The same framework update also seems to have changed what `LoadResIcon` and `LoadResImage` return, so those callers need casts to `System.Drawing.Icon` and `System.Drawing.Image`. Any other easy-setup view that still compares against `ViewResult` or "GC_" names still needs a look.

A test should drive `fncRegisterViewAtAppletItem` with a stub. When every call returns `GeneralCodes.OK`, `blnValue` should stay true and nothing is logged. When any single call returns another general code, that item's error message should be logged and `blnValue` should end up false, with the remaining registrations still attempted. A similar check for the start-form path should confirm that only `OK` is accepted.